In the OneNote notebook view, sections inside section groups are listed with no sign of how deeply they are nested, so a nested group looks the same as a top-level section. Each entry should know its nesting level so the hierarchy shows.

Right now OneNoteNotebookViewModel builds its flat list by calling _requestScopeFactory.CreateSection(this, section) for each normal section and CreateSection(this, sectionGroup) for each section group. Nothing tells a section view model how far down the tree it sits. A section group probably creates its children through the same factory, so nesting information is lost at every level. I could have a child work out its depth by walking up through its parents. Passing the level down explicitly is simpler, and the notebook is the natural root.

So CreateSection takes a depth, and the notebook passes 0 for both its direct sections and its direct section groups, since both are top level. The factory interface and its implementation need the extra parameter. The section group view model probably needs to pass the parent depth plus one to its children; I still need to check that. A test should confirm that top-level items get 0 and that each nested group's children get one more than their parent.